The NDI source controller test only checks a sender created inside the test process and then destroyed cleanly. Real sources come from other programs, and those programs can end abruptly rather than shutting their sender down. The test should cover that case. A sender announced by a separate process should appear in the source list under "MACHINE (name)", matching the item raised by SourcesAdded. It should then disappear from the list once that process has ended.

Today the test marshals the name to UTF-8, calls NDIlib.send_create in the test's own process, refreshes, and checks the listing. It then calls NDIlib.send_destroy and checks that the source is gone. That proves the controller can see a sender that lives beside it and is torn down politely. It says nothing about a sender owned by another process, and nothing about a sender whose owner simply dies.

I need a second process that holds a sender. I could build a separate helper executable. It is simpler to reuse the test assembly itself. I turn off the SDK's generated entry point (GenerateProgramFile) and add a Main that, given "announce <name>", creates the sender, prints "announced" and sleeps forever. The test launches it with "dotnet <assembly path> announce <name>" and redirects stdout. Reading that first line before refreshing removes the race between process start and the announcement. Killing the process and calling WaitForExit, rather than asking it to destroy the sender, models an abrupt exit. The Marshal import is no longer needed here, while System.Diagnostics is.

For edge cases, a failed assertion must not leave an orphaned sender running. So the Process is declared before the try and disposed with using, and the finally kills it if it has not exited, as well as unsubscribing from SourcesAdded. The test should still pin the full name with the upper-cased machine name, the identity of the added item, and the absence of that key after the process ends.